In ParticleAttractor, the per-particle loop uses the variables direction1 and direction2. The names hide that one holds a normalized direction and the other holds the raw offset used for distance. I want them renamed so the velocity math reads clearly. Behaviour must stay exactly the same.

For each live particle, the loop computes direction2 as the attractor's position minus the particle's position. Only when the particle is right of the attractor on x does it set direction1 to the normalized version of that same vector. The velocity then becomes direction1 divided by direction2.magnitude times 500, so speed rises as distance shrinks. The numbered names suggest two directions, but one is really the unnormalized offset and only feeds the distance. I'll rename direction1 to direction and direction2 to offset. The other windows being cleaned up follow the same pattern of replacing meaningless locals like flag and num with descriptive names.

I could also reuse offset to compute the normalized direction rather than subtracting twice. I'm leaving that out so this stays a pure rename with identical arithmetic. The else branch that kills particles is untouched. No test is needed beyond confirming velocities are unchanged for a particle right of the target.